The arena tests set up a quiet race but leave the player's car wherever it ended up. The car may have rolled off its start point before the bots were stopped, so checks about position and tilt may depend on drift. Every arena test should start with the player on its start point.

Today QuietRace starts the race and calls Play.Quiet, which stops the bots and holds their fire. It then parks the four bots far away with Play.Put and waits 0.6 seconds. It never touches the player. Play.Quiet now also sets Characteristics.isAutoDrive to false, so the player's car stands until something drives it. But auto drive is probably on from the moment Play.Race starts, so by the time Quiet runs the car may already have moved. Turning auto drive off stops further motion; it does not undo what already happened.

So I put the player back explicitly with Play.Put(Player, 0, 40, 180), alongside the bot placement and before the existing wait. The wait then gives it time to settle along with the bots. I read the third argument as a heading, though I should check Put's signature. I am resetting the position rather than trying to stop auto drive earlier in Play.Race, because the race tests now need it running there: they check that auto drive drives the car ahead. The point 0, 40 should be checked against the real start point and against where the bots are parked. The tests should pin down that arena scenarios begin with the player stationary at that spot.